Some lobby tests are looser or noisier than they should be. Renaming the player only waits for the main window to come back and never checks that the typed name appears in it. A task-window helper returns a window that no caller uses. A comment on the offline-practice step no longer says that the loading screen has to clear first. The tests should check what the player actually sees, and their comments should describe the real flow.

Today OpenTasks clicks OnClickButtonTask, stores the TaskWnd from GameStart.Wait, waits for the TaskWnd line to mention LabelTaskCount, and returns the stored window. From how the helper is shaped, callers probably work through Line("TaskWnd") and TaskButton rather than the returned object. I still need to check every call site, but if none uses the return value I can make the helper void. I'd keep the Wait call because it makes sure the window exists before the LabelTaskCount poll, and I'd add a short summary saying the helper is done once the server's list has arrived.

In the rename step, after typing "Wanderer" into AnchorBottom/InputName, the test only does GameStart.Wait<InGameMainWnd>(). That passes even if the input field is never refreshed, and only the PlayerDataManager assert checks the name. I'd use Shown<InGameMainWnd>() and assert that the result contains "InputName=Wanderer", so the test pins what the window actually displays as well as the stored data. I'm assuming Shown waits for the window and returns its line, the way Confirm does for MessageWnd, and I should confirm that. The random-name click after it keeps its plain Wait, because that name can't be predicted. Last, the comment before the OfflinePractice click should say the match button is pressed only after LoadingWnd has gone, which matches the RunUntil just above it.